When a chest gives a temporary attribute boost, the amount the player is told does not match what is actually added. This happens both for the temporary-mod prize type and for the fallback where no unique equipment is left in the chest's range. The boost is rolled in one place and the reported quantity is rolled separately, so the two often differ. The quantity returned in the chest price should be exactly the amount that was applied to the attribute. Players then see the real reward, and tests can check that the two are equal rather than just checking that something was added.

Right now GetTemporalMod rolls an amount, doubles it in some cases, adds it to a TEMP_ counter and the matching permanent level, and returns only which attribute it picked. Its callers in the chest-price code then roll their own _iNumberAdd, with the same kind of size checks and the doubling for gold chests, and put that second roll into the returned ChestPrice. There are three such paths. Two sit in the equipment fallback, when GetUniquePieceOfEquipment returns null. The third is the PRICE_MOD_TEMP branch. One of the fallback paths even uses a plain Random.Range(5,7). The comments there already admit that the shown value can differ from what was added. The cause is simple: the amount that was really applied never leaves GetTemporalMod.

The cleanest fix would be to make GetTemporalMod return both the attribute and the amount, through an out parameter or a small struct. I want to keep the change small, though, and leave the signature and its return type as they are. So GetTemporalMod stores the final doubled amount in a static field, m_iLastTemporalModAmount, before it picks the attribute. Each caller then overwrites _iNumberAdd with that field right before it builds the ChestPrice. The class is a static class, and this all runs inline within a single call, so reading the field right after the call is fine. The old local rolls stay in place for now. They become dead values, which is harmless but a little untidy. I could delete them later, but they still consume random numbers from Random, and removing them would change the random sequence. I'd rather not do that in the same step.

Edge cases: the field has to be written after the doubling, so it reflects the exact amount added. Every path that calls GetTemporalMod has to read the field. If a path is missed, it keeps reporting the independent roll, so I need to cover both fallback branches as well as PRICE_MOD_TEMP. If something else calls GetTemporalMod between the write and the read, the value would be stale. Nothing inside these branches does that, but it is a reason to keep the read right before the return. The doc comment and the inline comments need updating so they no longer say the value is separate.

For tests, BattleRulesTests currently only asserts that the boost is greater than zero. That assertion should become an equality: price.GetQuantity() has to equal the amount added to the attribute named by price.GetAttrib(). This pins down the fix for the fallback case and the temp-mod case alike, and it would catch any branch that still reports its own roll.